On edition 8 the SQL-building helpers in ClsFieldParser give back Nothing for null replacement, the Boolean null default, date differences and numeric casts, because they only know editions up to 6 or 7. Queries that rely on them break, so the app cannot get past login into the main window and its menus. Edition 8 should get the same Access-style expressions that editions 1, 2, 4 and 6 already get.

Each of these functions selects on lg_Edition twice. The outer range is 1 To 6 in the two null-handling overloads and 1 To 7 in the date-difference and cast functions. The inner select sends 1, 2, 4 and 6 to the Access-style form (IIf(isnull(...)), True/False keywords, 'n' for minutes, Cdbl) and 3 to the SQL Server form. Edition 8 falls outside every branch, so strFunctionCall is never set and the caller gets Nothing. That probably turns into broken SQL once the main window loads data. Edition 8 is an Access-style dialect, so I widen each outer range to 1 To 8 and add 8 to the existing Access-style case. I could add a separate Case 8 branch or map 8 to another edition before the select. Either would copy the dialect logic or hide it, though, and joining the existing list keeps one branch per dialect.

Widening the first two overloads to 1 To 8 also brings edition 7 inside the outer range there. I still need to check how the inner selects treat 7, whether a matching branch exists or it ends up in some default. The comment saying only editions 1 to 6 are handled in the first overload will no longer describe the range. A UI test should log in, continue past the splash, check that the main window is visible, and open a screen from its menu. At unit level, edition 8 should produce the IIf and Cdbl forms rather than Nothing.